The ignition animation component is hard to read and maintain. Its two cached rest rotations are named startRotStart and startRotEnd, which suggests they are the begin and end of a single tween on the start image. In fact one is the rest pose of the start image and the other is the rest pose of the stop image. The cleanup code also adds up the return values of its DOTween kill calls into a local that nothing ever reads. I'd like the names to say what the fields actually hold and the dead bookkeeping removed, with no change in behaviour.

The class keeps two Quaternion fields, and both are captured together before any tween runs. startRotStart holds the localRotation of startAnimImage's RectTransform, and startRotEnd holds the localRotation of stopAnimImage's RectTransform. The start loop resets startAnimImage to the first before it checks stopStartAnim. ShowStopAnim resets stopAnimImage to the second before it checks stopStopAnim. So the names are misleading: "End" has nothing to do with the end of the start animation. It is simply the stop image's rest pose. Anyone reading ShowStopAnim would think it snaps the stop image to the final angle of the start tween. I'm renaming them to startRestRotation and stopRestRotation, which matches what the existing comments already say ("each loop restarts from the rest pose", "left at rest").

In the teardown method, the flags are set first and then five DOTween.Kill calls run: on the two anim image transforms, the two Images, and this. Their counts are summed into result, and result is never used. I'm dropping the accumulator and keeping the calls in the same order, so the flags still go up before the kills. That ordering matters, because it makes any pending loop restart return early.

The fields are private by default and not serialized, so renaming them doesn't break any Inspector data. Other scripts can't refer to them by name, though a quick search is still worth doing. The change is purely cosmetic, so a test only needs to confirm that behaviour stays the same. After stopping, each anim image should sit at the rotation it had at Awake/Start, with no active tweens on those targets and no loop restarting. The rest rotations should also keep being captured before anything rotates the images.